Several problems in portal generation need fixing. The persistent-frame page drops the first persistent URL, because URLs stored through the persistent URL setter start at the first slot but the frame builder skips it. The per-role banner and menu HTML files leave out tabs imported into the merged portal document. Banner generation also throws when the portal has no style or no banner include URL. The fix should show every persistent URL, include imported tabs in the role banner and menu files, and let portals without those optional elements render normally.

BuildPersistFramePage walks arrURL starting at index 1. Its comment says this matches GetPersistantArray, which leaves slot 0 null and puts URLs at 1..Count. The same comment also admits that URLs added through SetPersistentURLArray start at slot 0, so the first one is skipped. The array this method reads is probably the one SetPersistentURLArray fills, so the start index is wrong for that path and the first URL is lost. I am changing the loop to start at 0. I still need to check every caller of BuildPersistFramePage. If any of them passes a GetPersistantArray result, slot 0 is null and urlStr.Split would throw. If such a caller exists, either that array has to be realigned or a null entry has to be skipped. I am also dropping the cross-reference in the GetPersistantArray comment, because it no longer holds.

In the role loop, BuildRoleHTMLApplyPermissions gets portalXml, the unmerged source. The comment there states that this is why imported tabs are missing. xDoc is already the merged document in that scope, so passing xDoc.OuterXml for both the banner and the menu is the direct fix. I considered rebuilding the merge inside BuildRoleHTMLApplyPermissions, but that would duplicate work the caller has already done. Serializing xDoc twice per role costs a little, but the number of roles is small. The comment about each build opening its own save dialog still applies.

GetPortalStyleFromXml can probably return null when no style element exists. The current code calls style.ToUpper() without checking for that, so it throws. I am adding a null check before the "SKI" comparison. A null style then falls through to the default, non-ski banner path, which seems like the right default.

For the banner include, GetInnerText returns null when Portal/BannerIncludeFile/Url is absent, and xmlName.Trim() throws. The existing comment already says this. With a null guard, the BANNER_IFRAME_SCR and BANNER_IFRAME_TAG attributes are simply left unset. I need to confirm the banner template renders cleanly when those attributes are missing. Empty-string and whitespace-only URLs still skip the iframe, as they do today.

Tests should cover these cases. A frame page built from an array filled by SetPersistentURLArray with three URLs should include all three, including the one at index 0. A role banner or menu built for a portal with imported tabs should contain those tabs. A portal with no style element should produce the non-ski banner without throwing. A portal with no BannerIncludeFile/Url should produce a banner with no iframe attributes set. A portal with a ski style and menu false should still take the framed ski path.